In multiplayer levels that contain more than one pickup, touching a pickup can move the wrong one onto the player. The object that was touched should be the one carried on the PlayerAnchor, two units above it. Other pickups should stay where they are.

Right now Pickupable's setup fills its pickup field with GameObject.FindGameObjectWithTag("Pickup"). That returns one tagged object, and it is not necessarily this one. With only one pickup in the scene this happens to work. With two, any Pickupable can reparent and move another pickup onto the anchor. The carry code also sets transform.position to (0, 2, 0) after parenting the pickup to playerAnchor. That is a world-space point, so the pickup ends up at the world origin plus two units up, not above the anchor. The fix is to make pickup the component's own gameObject and to set localPosition, so the offset is measured from the anchor.

The test needs to load a level with two pickups and touch the second one. It should then assert three things: the touched pickup's parent is the anchor, its world position equals the anchor position plus (0, 2, 0), and the untouched pickup has not moved. I should also check whether other code relies on the tag lookup returning one shared pickup.